The CSV export writes cell values exactly as they are, so a value that contains a comma, a double quote or a line break splits into extra columns or rows when the file is opened. Such values should come through intact. Any failure is also always reported as "Please Close Copy Of CSV File.", even when the file was not open, which misleads users. They should see the real reason instead.

Today CreateCSVFile writes the header and then each row, calling dr[i].ToString() on every field and writing it straight out, with commas between fields. Nothing is escaped. A field such as an address with a comma, or a note that spans several lines, therefore breaks the column layout in any CSV reader. The catch block also drops the exception and always shows the close-the-file message. That hides other causes, and a bad path or a denied folder probably shows up the same way.

I'll follow the usual CSV convention. A field is quoted only when it contains a comma, a double quote, a carriage return or a line feed, and any quote inside it is doubled. Quoting every field would also work, but it changes the output for all existing users. Conditional quoting keeps ordinary files byte-for-byte the same. Values keep using ToString in the current culture, as the comment says, so I'm not changing number or date formatting here. In the catch I'll show ex.Message, and I'll update the summary to match both behaviours. Tests should cover a plain value written unchanged, a value with a comma becoming quoted, an embedded quote becoming doubled inside quotes, a multi-line value being quoted, and an empty table still producing only the header.